The test project repeats the same small helpers in several test classes. Each one has its own copy of the code that picks a free loopback address for the in-process backend. Several also carry their own polling wait, toast recorder and page/alert recorder. The copies are identical today, but any fix or tweak has to be made in every file, and they will drift apart. I want one shared definition of each helper that every test class uses. The tests should keep behaving exactly as they do now.

Right now this test class, the booking tests, the info tests and the loyalty tests each have a private static `FreeUrl`. It opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port, stops the listener and returns `http://127.0.0.1:{port}/`. This class and the info tests also each define `Until`, which polls a condition up to 100 times with a 100 ms delay. It simply returns when the loop ends, whether or not the condition became true. This class and the booking tests each have a nested `ToastRecorder` implementing `IToastNotifier`: it records descriptions under a lock on `Shown` and returns `true`. This class also has a nested `Navigation`. It hooks `PushAsyncEvent` and `DisplayAlertAsyncEvent` on `PageService.GetPageServiceInstance`, collects pushed pages and alert messages, offers `Last<T>()`, and unhooks both handlers in `Dispose`.

None of this is specific to one feature area. It is plumbing for "start the backend, drive a view model, wait, look at what the app showed". The duplication exists only because each class grew its own copy. The copies are byte-for-byte the same, so consolidating them is mechanical. The risk is in changing behaviour by accident, not in the design.

I'll add a static `TestBackend` class in the test project that holds `FreeUrl` and `Until`. Every call site becomes `TestBackend.FreeUrl()` or `TestBackend.Until(...)`, and the `System.Net` and `System.Net.Sockets` usings drop out of each test file. `ToastRecorder` and `Navigation` have to move out of their nesting too. This class still creates `new ToastRecorder()` and uses `navigation.Last<...>()`, and the booking tests still need a toast recorder, so these types must be visible across classes. Where they end up, and whether `Navigation` is used beyond this class, still needs a look when I place them. The `Screen` helper that the loyalty tests reach as `InfoTests.Screen` already works across classes, so I'll leave it nested where it is. I considered a common base class for the tests instead of a static helper. But the classes use different static constructors (`Forms.Init` in the booking tests) and different setups, so plain static methods are the smaller step.

The helpers' semantics must stay exact. `Until` must keep its 100 × 100 ms bound and its silent return on timeout. Tests rely on asserting afterwards rather than on `Until` throwing, and making it throw would change what a failure message says. `FreeUrl` keeps its trailing slash, because callers both pass `url.TrimEnd('/')` to `BackendHost.Start` and assign the slashed form to `Keys.MicroServiceUrl` or to service constructors. `ToastRecorder` keeps its lock, since `Toasts.Shown` is read inside `lock` in the waits. `Navigation` must still detach both handlers on dispose. Otherwise `PageService`, being a singleton, would pile up handlers from earlier tests.

Beyond the four test classes touched here, there may be other test files with their own copies. A search for `TcpListener` and `Until(` across the test project should find them so they can switch over as well. The static `Toasts` field and the `Booked` and `Start` helpers in this class stay local, because they are specific to trip-service bookings.

No new test is needed. The proof is that the project compiles with the shared helpers and that the existing tests pass unchanged: meal pre-order confirmation, the email path, the economy rejections, the lounge booking flow, the contact office, health and visa, the loyalty login, the miles calculator and the PlusGrade eligibility. Those tests exercise every helper, including the toast and alert recorders.